The wallet test suite carries several private copies of the same fakes. EngineTests keeps its own scripted UI class and its own fake text source. BrowserJobsTests has its own person and text source. GuardTests has its own owner and agent. These copies have drifted apart. The one in EngineTests only covers the older prompts and has no raise or guard answers. Each time the wallet UI contract grows, every copy has to be patched separately. Tests should instead share one scripted person and one fake text source, so the fakes stay consistent and are maintained in one place.

EngineTests currently defines two nested private classes. The first is Ui, which implements IWalletUi. It records what was asked in an Asked list, returns a scripted Paid answer, and always shows the notice and gives consent. The second is FakeText, an ITextSource built from an id, a name and a paid flag. It returns a fixed Answer, can be told to fail, and counts Calls. BrowserJobsTests and GuardTests each hold their own near-duplicates. The richer of these is BrowserJobsTests' Person, which also handles raises, guard prompts and a held notice. The Ui copy in EngineTests has no AskRaiseAsync or AskGuardAsync. Because of that, it is a second implementation of IWalletUi that has to keep up with the interface by hand. That duplication is the real problem.

The plan is to move a single Person and a single FakeText into a shared internal file in the test namespace, then delete the nested copies. I am choosing BrowserJobsTests' Person as the shared version over EngineTests' Ui because it already covers the full interface. Its defaults match what EngineTests relies on: Paid starts at PaidAnswer.Once, the notice answers Show unless HoldNotice is set, and consent is granted with the model's Budget. One difference is that the shared consent answer also returns the checked model choices per skill. EngineTests' grant flow should probably still behave the same when no rows carry models, because the dictionary is then just empty. That is worth confirming when the tests run.

The shared FakeText takes its arguments in a different order: id, paid, then an optional name. When no name is given, the name falls back to the id's prefix before any colon. This lets BrowserJobsTests write new FakeText("local", false) without a name. So every EngineTests construction has to move from (id, name, paid) to (id, paid, name). Those are the calls in the granted-site, fallback, daily-limit and refused-paid tests. The _ui field changes type from Ui to Person, and the Sources using goes away because nothing in the file references it directly anymore. The shared fakes file imports it instead.

There are some edge cases in how the shared FakeText differs from the old nested one. Answer used to default to an empty string. Now it is null, and the fake answers with its name and the prompt when Answer is unset. Every EngineTests call that inspects the answer sets Answer explicitly, so that should not matter here. It would matter for any test that expected an empty answer, and I need to check that none does. Fails now has a setter, and Calls has a protected setter, presumably so a derived fake can count calls too. Neither change affects these tests.

Other files change alongside this. BrowserJobsTests swaps Text for FakeText and Agent for FakeAgent and drops its nested Person and Connector. GuardTests replaces its Owner and Agent with Person and FakeAgent("agent:claude"). The shared file presumably also holds FakeAgent and the pipe connector, since BrowserJobsTests no longer defines them. I should also check that no other test file still declares a nested Person or FakeText, which would cause confusing shadowing.

No new behaviour is under test, so the existing facts are what pin this down. The granted site still gets its answer with a receipt and an activity entry. The second source still takes over when the first fails. The call is still refused past the day's call limit. Saying no to a paid source still refuses the call without calling the source. All of these should pass unchanged against the shared fakes, with Asked and Calls still reporting the same values.